The access point's join-token read (JZ) now carries a second field saying whether the token may be changed. The network settings form ignores it and always lets the user edit the token, even when the access point has it locked. When the token is locked, the form should show it read-only.

Today RispostaRete handles a JZ reply by storing only f(1) into Info_AP(matr).JoinToken. The form-filling step then copies that value into NumericUpDown6B_1 and never touches the control's Enabled state. The reply is really "<000>JZ;token;enable". The enable field, where 0 means the token can't be changed, is dropped, so the user can edit a value the device won't accept. I'll store f(2) in Info_AP's JoinToken_Enable. It probably fits beside the other _Enable fields, which LeggiInfoAP's reads follow in order; that needs a check. When filling the form, I'll enable NumericUpDown6B_1 only when JoinToken_Enable <> "0". This is the same rule CaricaLabel uses, so a missing or odd value leaves the control editable rather than locked. The header comment on the reply formats also needs updating.

The simulated access point in the tests has to answer JZ with the extra field, so the apply test now expects "<000>JZ;4321;1". I'll add a way to flip it to "0" before a reload. Then the test checks that the reload still restores 4321 and 3 and that NumericUpDown6B_1 ends up disabled.